On the coach screen, the message box starts out filled with the translated "max length" note as real text. The coach has to delete it before typing, and it can be sent as if it were a message. Also, the "no client selected" warning does not fire when no client is chosen. The note should show only as a placeholder, and sending with no client selected should be blocked.

Right now the screen writes the translated "Coach message max length" string into the Text of editTextMsg. The comment above it admits this text counts as input, so the emptiness check before sending does not see an empty field until the coach clears it. The coach can send the hint itself, and has to clear it by hand first. Setting the translation as the EditText's Hint instead keeps the guidance visible, lets it vanish on typing, and lets the empty check work. I'm using Hint rather than clearing the field on focus because Hint is what Android provides for this.

The client check compares account.SelectedClientId with 0. The "none selected" state is probably -1, and 0 may well be a valid id, so the guard never trips. I'll compare with -1 and fix the comment to match. I still need to confirm where SelectedClientId is set and reset, so that -1 really is the sentinel everywhere. A test should show an empty field with the hint and no text, and a "No client selected" error toast when sending with no client.